The hook events on PreviewManager name a specific overload in their event name, such as ShowBranching_IBranchingAction_StructureElement_bool or ToggleUI_UiMessages_Vector3. Their target method, however, is still found by name alone. When a method is overloaded, a handler can end up on the wrong overload, on an arbitrary one, or on none at all. Sibling events also end up on the same target. Each event should patch exactly the overload its name describes, and unsubscribing should undo that same patch. The doc comments should describe the lookup as it really works.

Right now every PreviewManager hook event resolves its target with AccessTools.Method(typeof(PreviewManager), nameof(X)) and nothing else. That covers ShowPreviewArrow's prefix, the four ShowBranching events and the four ToggleUI events. The parameter types appear only in the event and delegate names, such as ShowBranching_IBranchingAction_TargetInfo_bool versus ShowBranching_IBranchingAction_StructureElement_bool. The comments even say so: the StructureElement and TargetInfo events have identical add and remove lines, and "the delegate type is what tells them apart". But Harmony patches a MethodBase, not a delegate type. ShowBranching has at least those two overloads, and ToggleUI has a UiMessages overload and a UiMessages plus Vector3 overload. For those, a name-only lookup probably either fails on ambiguity or returns whichever overload reflection yields first. In the second case, a handler written for one signature gets attached to the other, and both sibling events land on the same method.

The fix is to pass the parameter type array to AccessTools.Method, built from the same list the event name already spells out. For ShowPreviewArrow that is Vector3, Quaternion, ArrowTypes and bool. For ShowBranching it is IBranchingAction with either TargetInfo or StructureElement, then bool. For ToggleUI it is UiMessages alone, or UiMessages plus Vector3. I prefer this to relying on the delegate type or adding some lookup inside HookManager, because the call site already knows the exact signature. It also keeps every event self-contained. I'll fully qualify the types as UnityEngine.Vector3, UnityEngine.Quaternion and Sons.Construction.Branching.IBranchingAction, which avoids depending on using directives in this partial file.

Add and remove each re-resolve the MethodInfo on every call. So both accessors of an event must carry an identical type array, or Remove would look on a different method and fail to find the handler. I'll keep each pair textually identical. The types must match the declared parameters exactly, because a base or derived type won't match. Any by-ref parameter would need MakeByRefType, as the ConstructionModule TryGetIkGoals events would. None of the PreviewManager methods touched here has a ref parameter, but I should still check that ArrowTypes, TargetInfo, StructureElement and UiMessages resolve to the same types the game methods declare.

The doc comments currently describe the name-only behaviour, for example "the lookup ignores the Vector3, Quaternion, ArrowTypes and bool" and "Both pairs of events resolve ToggleUI by name alone". Those have to be rewritten to say that each event passes its own parameter types. Otherwise the comments would be wrong in the opposite direction.

The same pattern shows up elsewhere. The other PreviewManager part has the two ShowLinePreviewPlace overloads. ConstructionManager's PredictedSnapPointRepository hooks include the Vector3/Transform CheckOcclusionFree form and the three RegisterSnapPoint pairs. ConstructionModule has TryGetIkGoals. Those need the same treatment, and their comments need to be made accurate, including for lookups there that stay name-only. Methods that are not overloaded could keep the name-only form, but I'd still look over the rest of the events in this file for other overloaded targets.

A test should subscribe to each pair of sibling events and check two things. First, the resolved MethodBase is non-null and its parameter types equal the ones in the event name. Second, the TargetInfo and StructureElement events, and likewise the two ToggleUI events, patch distinct methods. It should also check that removing the same delegate through the matching event removes the patch from that overload and leaves the sibling overload's patches in place.